The locations screen's tab images (map, details, favorites), and the placeholder images for a store that has no photo or no brand logo, cannot be changed per app build. Each branded app built from this template should be able to supply its own drawables for these spots, while existing apps keep today's images.

The static utilities class already holds per-app theming values as settable static properties, such as NotificationNumberColor, CarWashCardImage and AnnouncementTextScalar. The near-me drawables have no such entry, so a branded build cannot swap them the way it swaps other theming. I will add five int properties for the drawable ids: map, details and favorites tabs, no-image placeholder and brand-logo placeholder. Each one defaults to Resource.Drawable.nearme_map, nearme_details, nearme_favorites, no_image_icon_6 and nearme_brand_logo, so an app that never sets them behaves as before. I keep them as ids rather than Drawables so there is no dependency on Resources at static-init time.

The locations screen and the store views probably still need to read these properties. That has to be checked, and I also have to confirm that all five resource constants exist in the generated Resource class. A test should check that the defaults match those drawables, and that setting a property changes the image shown for a store with no photo or no logo.